When a problem is resubmitted and the new submission fails to compile, the program keeps the old mark. The label says the submission has compile errors, but the total score still counts the earlier result. When grading itself throws an error, for example because the compiler is missing, the label and log show whatever result was there before, not the failure. A failed resubmission should score 0 and replace the earlier mark. Errors during grading should show as a 0 with the error message, so the displayed total and the log stay truthful.

In the tester, the compile-error branch sets test_result to the "0 điểm - bài nộp có lỗi khi dịch" message but leaves mark[current] alone. A resubmission that breaks therefore keeps its previous score, and "CHẤM XONG" reports that stale value too. BackgroundTester_RunWorkerCompleted never looks at e.Error. If DoWork throws, test_result and mark[current] still hold the previous submission's values, and the switch writes them into the problem's label. So the user sees an old result for a run that failed. The fix is to set mark[current] = 0 in the compile-error branch, and to check e.Error at the top of the completed handler, setting the mark to 0 and test_result to "0 điểm - lỗi khi chấm bài: " plus the error message. Handling errors in the completion handler, not with try/catch inside DoWork, catches every exception path in one place.

The test helper Submit currently waits until the label stops starting with "Trạng thái". After a resubmission the label already holds the earlier result, so that wait could end at once. I'll pump until the backgroundTester worker is no longer busy and then read the label.

The test should pin down these cases. First, resubmitting problem 1 with broken source gives the compile-error text and drops the total from 3.1 to 0.1. Then, after deleting cpp/bin/g++.exe, submitting problem 3 gives a label starting with "0 điểm - lỗi khi chấm" and a total of 0. The log now ends with "Điểm tổng: 0 / 10" and still contains the earlier 3.1 line, so the EndsWith assertion becomes Contains plus a new EndsWith.